When the send-lives popup is reopened after once showing "no friends", its action button stays hidden even when friends now exist. After permission re-requests it can also receive the friends-ready callback more than once. Reopening should show the button again and handle the friends list once.

On open, the popup subscribes FacebookFriendsReady to FacebookActions.OnFacebookFriendsReady, resets NoFriendsLabel to inactive, sets _isSubscridedForFb and asks for the friends list. It never re-enables ButtonObject. So once the button has been hidden in the no-friends case (probably in the ready handler, which needs a look), it stays hidden when the popup is opened again. I will reactivate ButtonObject on open, next to resetting the label. In the two permission-retry branches the handler is added again with no removal first. If the earlier subscription is still live, the callback fires twice. Removing the handler right before adding it keeps it to one subscription. That is simpler than keying off _isSubscridedForFb, and removing a handler that is not attached does nothing.

The invite-friends popup has the same pattern and gets the same fix. The test should open the ask-lives popup with no friends and check that the label shows and the button is hidden. It should then add a friend, reopen, and check for exactly one friend item and a visible button.